The title-screen test that checks leaderboard cycling pauses and resumes by tapping fixed screen positions to add and remove a credit. That ties it to the start-screen button layout and to whatever credit balance the game is in, so it can fail for reasons unrelated to cycling. The test should instead change the allocated credit directly and only check that cycling stops and restarts. The out-of-credit start-screen test should also lose its in-test try/finally reset of the credits file, so the two tests read plainly.

Today the cycling test taps at (60, 760) to add a credit, runs 400 frames and asserts that `Boards[Second]` is closed and `_BoardIndex` stays at `Second`. It then taps at (300, 760) and expects the index to move on. Those taps go through `StartScreenDialog`, so the test depends on the button positions. It also depends on the credit balance: the out-of-credit test in the same class shows that a tap at (60, 760) leaves `Credits.AllocatedCredits` at 0 once `CreditInDebt` is true. If that state carries over, the cycling test breaks for a reason that has nothing to do with cycling.

I will call `_Game.Game.CreditManager.AllocateCredit()` and `RefundCredit()` inside `_Game.Do` instead of tapping. That pins down exactly what the test cares about: the title scene stops cycling while a credit is allocated and starts again once it is refunded. After the refund I run one frame, `_Game.Frames(1)`, so the scene can notice the change before the index assertion. A tap probably gave it that frame implicitly. Whether one frame is always enough to advance `_BoardIndex` needs a check against the title scene's update logic.

In the debt test I drop the try/finally that deletes "LAC_Raiders_Credits" and calls `Credits.Initialize()`, and keep its assertions as they are. That leaves the test class in debt with nothing resetting it. I still need to confirm whether the fixture or per-test setup resets credits. I should also check that `AllocateCredit` works when `CreditInDebt` is true, and that neither test depends on run order.